In the model loading methods AddModel and AddModelAnimation, locals are named tmp and tmpAnim. Nothing about them is temporary: they are the loaded Model and its ModelAnimation, stored in the dictionaries and made current. Rename them to say what they hold, so the code reads clearly, and keep behaviour unchanged.

AddModel loads a Model through the ContentManager, adds it to models under modelName and sets currModel. AddModelAnimation loads a Model, casts its Tag to ModelAnimation, calls Initialize(0.0f), sets Speed, adds it to animations and makes it currAnim. Both hold these objects in locals called tmp and tmpAnim. That hides that the local is the very object kept in the dictionary. I'm renaming them to model and animation, which match the types and the field names already in the class. The same kind of vague-name cleanup is going on in nearby classes, so this keeps the library consistent.

This is a pure rename inside method bodies. The signatures, load order, dictionary keys and current-item assignment stay the same, so callers need nothing. The `as` cast still gives null when Tag is not a ModelAnimation, and Initialize would then throw, same as now. No new test is needed beyond the build still passing and existing model and animation loading working as before.